The existing variable test only checks that {{...}} placeholders expand inside label text. Nothing confirms that placeholders also expand in the name argument of variable and label commands, or that built-in values such as {{%page}} and {{%slotdate3}} resolve as expected. Without that coverage, a regression there could go unnoticed.

The test builds a game with local, global and copied variables, shows one label whose text is {{a}}{{$b}}{{c}}{{d}}{{lv}}, and asserts that the joined label text is "loclocglobgloblv". I want to extend the same script rather than write a new test, since it already has the game setup, the wait-and-show step and the exception check. I add a variable idx set to "2", define slot{{idx}} so the name itself needs expanding, and add a second label named w{{idx}} whose text is {{slot2}}{{%page}}{{%slotdate3}}. If name expansion works, slot2 holds "two" and the label is named w2.

The test should pin down three things. The joined label text should become "loclocglobgloblv,two1-". That means the first page is probably page 1 and an unused save slot's date probably shows as "-". The shown screen should contain "text w2 ", which proves the label name was expanded. The exception count should still be zero. I keep the show output in a local, Screen, so I can run both the Labels check and the raw Contains check on the same output. The later assertions on b and c stay as they are.